The per-epoch validation line written during training is hard to read and hard to match; it mixes "Epoch: N" with a loose "Accuracy" label. Reformat it to a clear, consistently prefixed line ("validation set, epoch N: accuracy ...") so logs and tests can rely on it.

The training test collects stage-0 messages from the run and currently checks that some message contains both "Epoch: 4" and "Accuracy". That check is loose: any line mentioning both pieces passes, and it says nothing about which data set the number comes from. I am changing the progress message emitted during training so each epoch's validation result reads "validation set, epoch N: accuracy …", which makes the line self-describing and greppable.

The producing code lives elsewhere and still needs updating to emit exactly that prefix; the test should pin it with StartsWith rather than Contains so the wording is fixed from the start of the message. I leave the other assertions alone: stage ordering, stages 1 through 9, exactly two "AccuracyMacro" lines in stage 0, the final saved-model message at stage 9, and the model path check. I should make sure the new wording does not accidentally contain "AccuracyMacro", which would break the count of two.